Objects handed back to the source-object pool under a name the pool has never seen stay active and their SourceCtrl keeps running, so they stay visible and keep updating while sitting in the pool. Prewarming with an empty or missing name also creates a useless pool entry. Pooled objects should be dormant, and blank names should be ignored.

In SourceManager, InitSourceObjPool prewarms one object for any filename that SourceObjDic does not yet contain. That includes null or empty names. A null key would make ContainsKey throw, and an empty one creates a list nobody can look up in a meaningful way. The return path lower down has a branch for a fileName with no list yet. It creates the list, adds sourceObj and increments _nowBufferCount, but it leaves the object active and its SourceCtrl enabled. So the first object parked under a new name keeps rendering and ticking while it sits in the pool. The branch for existing lists probably already deactivates objects; I still need to check that and match it.

The fix is to deactivate sourceObj and disable its SourceCtrl right where the new list is created, and to guard InitSourceObjPool with string.IsNullOrEmpty. I am not changing the callers here. If sourceObj can lack a SourceCtrl, GetComponent would return null and throw, so that needs a look. Tests should cover three things: returning an object under a fresh name leaves it inactive with SourceCtrl disabled; prewarming with "" adds no entry; prewarming with null does not throw and adds no entry.